In the purchase bill screen, the loop that pulls the selected delivery challans onto the bill names each challan id `item`. That name is misleading: the same loop body also builds line and tax rows (`v`, `dummy_item`) and appends to the `DC_ids` list, so a reader cannot easily tell which values are challan ids and which are rows. The wanted outcome is that every use of the selected challan id in this loop reads clearly as a challan id. The pull behaviour must stay exactly as it is. This matters because this loop holds subtle rules that people need to read correctly.

The loop walks `PropGetSet.DC_ids` and, for each selected challan id, does several things. It checks whether `purchase` already has rows with that `DC_master_id`. It copies the challan's lines from `DC_tran_tbl` and `vw_DC_tran`. It fills the header from `DC_tran_main_tbl` only when `count == 1`. It pulls status 1 and status 2 rows from `DC_taxes_tran_tbl` only when the challan was not already pulled. It copies `DC_Additional_info_tbl` over `purchase_additional_info`. Finally it records the id in `DC_ids`. The loop variable is called `item`, and the id is compared in lambdas right next to `v` and `dummy_item`. A line like `r.DC_master_id == item` or `DC_ids.Add(item)` could be read as if it were working on an entity.

I want to rename the loop variable to `DC_id` and change every place it is used. That covers the `already_pulled` check, the queries for `results1` through `results5`, the main-row lookup `r.id == ...`, and the final `DC_ids.Add`. There is another way to do it. The sales-order pull uses an anonymous wrapper, `new { SO_id = id }`, and at the moment the same edit is taking that wrapper out there. Adding one here would go against that cleanup. A plain well-named `long` is all that is needed. I'm keeping the id type as `long` and leaving the enumerated source alone.

The change should not alter behaviour, so there are a few things to check. Each lambda runs at once through `Exists`, `ToList` or `FirstOrDefault`. Capturing the loop variable therefore has no deferred effect, and each iteration's `foreach` variable is its own in modern C#. The new name is one letter short of the `DC_ids` collection, so I have to be careful that `DC_ids.Add(DC_id)` adds the id to the list and does not refer to the list itself. The compiler would reject that mistake anyway. I also still need to look at whether the enclosing method or class already has a `DC_id` local or member. A local with that name would not compile. A member would be hidden quietly inside the loop, and that would be worth avoiding.

I won't change the surrounding logic, including the `count == 1` header rule, the `already_pulled` filter, the last-one-wins additional info, and the grid bindings. The comments already describe these, and they should stay correct word for word. The same kind of naming cleanup is happening in sibling screens, for example `item_id` becoming `last_id` and `target` becoming `other_qty` in the save path. This screen only needs its own loop to be consistent.

A test should confirm the pull behaves exactly as before. Two challans are selected. Lines from both appear in the grids, and the header comes from the first one. A challan whose lines are already on the bill does not add its status 1 or status 2 tax rows a second time. The additional info ends up with the last challan's values. `DC_ids` ends up holding each processed id, in the order they were selected.